The ImageResources accessors are noisier than they need to be. Each LoadBitmap and LoadIcon method stores the resource lookup in a throwaway local named obj2 and then casts it on a second line. GetResourceManager does the same thing with a temporary called manager before assigning the cached field. None of this changes behaviour, but it makes some two dozen near-identical methods harder to scan and maintain. This is part of a wider readability pass over the codebase. The accessors should read as single, direct expressions, and every method should return exactly what it returns today.

Right now GetResourceManager checks whether the static resourceManager field is null using object.ReferenceEquals. If it is, it builds a ResourceManager from the name returned by ResourceStrings.ResolveString(-1914693423) and the ImageResources assembly. That instance goes into a local called manager, the local is copied into the field, and the field is returned. Each typed accessor (LoadBitmap01 through LoadBitmap25, and LoadIcon01 through LoadIcon04) calls GetObject on that manager. It passes its own ResolveString key and resourceCulture, keeps the result in an object local obj2, and returns it with a hard cast to Bitmap or Icon.

Nothing here is broken. The issue is readability. The temporaries carry no meaning, and obj2 in particular is an unclear name that adds nothing. With almost thirty accessors, the repetition hides the one thing that differs between them, which is the integer key. Other files are getting similar cleanup at the same time. FrameAnimator moves from hand-written Monitor.Enter/Exit to lock blocks and drops redundant using aliases, and ColorPalette switches to readable method names. So I am aiming for the same style here.

My plan is to collapse each accessor into a single return of the cast GetObject call. I will also assign the new ResourceManager straight to the field inside the null check. I considered going further, either with one generic helper keyed by the integer or a lazily initialised field. I am deciding against both. A generic helper would change the method shapes that callers, and possibly designer-style code, rely on. Lazy<T> would change initialisation semantics and the null-check pattern for no practical gain. A direct expression keeps every signature, every key and the same evaluation order.

The edge cases are about keeping behaviour the same. The hard cast must stay a hard cast. Switching to an "as" conversion would turn a wrong-typed resource into a silent null instead of an InvalidCastException. Likewise, a missing resource must still yield null, since casting a null object to Bitmap or Icon gives null. Every integer key must stay attached to the same method. I will check this carefully, because the methods are so alike that a copy slip would be easy and would compile fine. The field assignment in GetResourceManager is not synchronised now, and it stays that way. I am not changing its thread semantics in this pass.

Nothing else should need to change. Callers keep the same names, return types and internal visibility. The ResourceStrings.ResolveString calls and resourceCulture are untouched. I will still search the project for the accessor names to make sure nothing depends on anything beyond the signature.

For tests, I want to pin down that each accessor returns a non-null object of the expected type, Bitmap for the LoadBitmap methods and Icon for the LoadIcon methods. Ideally each result should also match what a direct GetObject call with the same key and culture gives. A test should confirm that GetResourceManager returns the same instance on repeated calls, so the caching still holds. A check that each method still uses its intended key would catch any transposed constants.